The sound control builds URLs that break on real deployments. When the site runs on a non-default port, the port is lost from the URL. When the application sits at the site root, the URL gets a double slash. Clips served from session come back wrong, because the same page request that should only return the clip bytes also deletes temp files and re-binds the control. Generated sound URLs should be correct in all these cases, and the byte request should be served cleanly.

Right now the control builds SoundUrl from Request.Url.Host, which drops the port. It then adds ApplicationPath and "/". At the root, ApplicationPath is "/", so the URL carries "//". The same Host problem affects the session-backed URL that points back to the page with "?elreviaimageid=" and the control ID. I'll switch both to Url.Authority, which keeps the port. I'll also trim the trailing slash from ApplicationPath before adding the separator, so root and virtual-directory apps both yield one slash. The scheme stays hard-coded as "http://", and I'm not touching that here.

In OnPreRender, a non-postback request deletes temp files. The follow-up request for the clip carries elreviaimageid, and any non-postback request carrying that key still clears temp files, which can remove files the page still needs. The fix is to skip DeleteTempFiles whenever that query key is present. Likewise, the else branch currently data-binds whenever imgKey doesn't match this control. I'll restrict that to imgKey == null, so a byte request aimed at another control doesn't rebuild this one. The movie and image controls share the same patterns, so they get identical edits. Tests should pin down the port in generated URLs, a single slash at the root path, and no temp-file deletion or DataBind on elreviaimageid requests.